When the loop over the order rows decides whether a row has an order number, it checks the wrong row. It looks at whichever row was current before moving to the row being examined. Rows with a blank ORDERNO can therefore be processed, and valid ones skipped. Each row should be judged on its own ORDERNO value.

The loop runs i from 0 to dt.Rows.Count. It checks GetColumnByName("ORDERNO") before calling SetCurrentRecord(i), so the check reads the current record, not row i. On the first pass that is whatever row was current on entry. On later passes it is the last row SetCurrentRecord moved to, which is not necessarily i−1, assuming only this branch moves the cursor. So the decision to read CLASS from row i rests on another row's order number. Moving SetCurrentRecord ahead of the test would also fix it, but then the cursor would move even for rows the loop skips. I would rather read dt.Rows[i]["ORDERNO"].ToString() directly. That leaves the cursor alone unless the row qualifies.

A DBNull value gives an empty string from ToString(), so it is still treated as blank. That probably matches what GetColumnByName returns, but it needs a check. The same pattern sits in the gotclass loop in another file, so I fix both together. A test should pin down a table whose rows alternate blank and non-blank ORDERNO, plus one where the row current on entry differs from row 0. In both cases it should confirm that only non-blank rows set foundlines or read CLASS.